The elephant ranged boss checks the wrong enemy and special states. Its update, damage and attack-end code look for a "Null" state where it means "dead", and for "Null" where it means "stunned". So a dead boss can keep reacting or be killed twice, and a stunned boss keeps moving. The boss should stop acting once dead and stand still while stunned, the way the other elephant and naga enemies do.

Right now the boss's update returns early on EnemyState.Null, InitDelay or isDead. Its movement freezes on SpecialState.Null, Frozen or isSpell. Its damage path returns on EnemyState.Null before Reaction, and it calls EnemyManager.eManager.KillAll only when health is at or below zero and the state is not Null. AttackEnd also bails out on Null. The intent of each check is "already dead" and "stunned", and other enemies spell those as EnemyState.Dead and SpecialState.Stunned. The shield infantry still uses Death and SpecialState.Death, the naga support uses Disabled and Burn, and the base elephant boss uses Dialogue and Stun. Those are being moved onto Dead and Stunned at the same time. I'm matching that here and not inventing yet another per-class value, so every enemy shares one death and one stun vocabulary.

I keep the isDead and InitDelay checks as they are. One edge case is a hit landing after death. With Dead checked before Reaction, and in the KillAll guard, the kill path should run only once. Other files still need a look for leftover Null, Death or Stun uses. A test should show that a boss in Dead ignores further damage and never calls KillAll twice, and that a Stunned boss has zero movementSpeed.